The function result cache can hand back one call's result for a different call. Cache keys are built from hash codes of the operation id and of each parameter, so two different calls whose values hash alike, or whose key strings collide, share a cache entry. Excel users then see wrong values. Each distinct call should get its own key.

At present the key method formats operationID and the parameter key into an XML-like string and then returns only that string's GetHashCode as text. GenerateKeyFromParameters does the same at two levels. Each parameter contributes "P" plus its index plus parameter.GetHashCode(), and the whole parameter string is hashed again. Hash codes are not unique. Unequal parameter values can hash alike, and distinct key strings can hash alike too, so unrelated calls can land on the same entry. Several model classes in the project also had GetHashCode overrides that just returned base.GetHashCode(). They are being reworked at the same time, but that does not fix collisions.

My fix is to drop the hashing and use the text itself. Each parameter contributes its ToString(), null still becomes "null", and both methods return the built string as it is. The index prefix keeps parameter order significant. An edge case remains: types whose ToString() does not reflect their value, such as arrays, will print their type name. That probably needs a look at what Excel passes in. A test should check that two calls with different arguments get different keys, and that equal arguments get the same key.